The card reader code has accumulated small readability problems. There are misspelled locals such as "messsage", redundant casts and wrappers, unused variables, and misleading names. The cleanup should leave every reader's behaviour unchanged and make the code easier to read and maintain.

In this reader's data handler the received frame is held in a local spelled "messsage". It is used to XOR bytes 1 through 7 into a checksum, compare the result against byte 8, and build the three-byte EM_MARINE card id from bytes 5, 6 and 7. The typo is cosmetic, but it repeats at every use, and the name no longer reads as an English word. I rename it to "message" everywhere in the method. I leave the indices, the checksum loop, the cancel on a bad checksum and the single RaiseCodeCaptured exactly as they are.

This is part of a wider tidy-up across the readers. It also renames a Thread variable misleadingly called enrollTask, drops a redundant byte cast on 0x81, removes unused SW1/SW2 locals, and strips a needless string round trip and extra parentheses. Because nothing functional moves, existing tests should pass untouched. A checksum-match and a checksum-mismatch frame are enough to confirm the card id and the error path still behave the same.